In multi-column reports laid out down then across, a section's NewColumn setting does nothing today. A group footer set to NewColumn.After lets the next group carry on in the same column, and a section set to NewColumn.Before does not move to a fresh column. Users who set these properties expect each group to start its own column, and to move to the next page when the last column is used up. The layout should follow NewColumn.Before, After and BeforeAfter the way it already follows NewPage.

Right now the placement loop computes `columnar` for each item and calls ChooseColumn with only the height still needed. For DownAcross layouts, ChooseColumn moves to the next column only when that height is more than `areaBottom - bottomReserve - y` and a column is left. After a section is placed, the loop checks `section.newPage` to set `full`, but never reads `section.newColumn`. So NewColumn is never applied.

For the "before" case I plan to give ChooseColumn a flag that is true when `start == 0f` and newColumn is Before or BeforeAfter. The start check keeps a section that continues from an earlier page from forcing another break. Inside ChooseColumn the jump fires when the section doesn't fit, or when the flag is set and `y > columnsTop`. That guard leaves a section where it is if it is already at the top of a column, so we never get an empty column. When no column is left, the existing overflow path deals with it. For the "after" case, I add a step after placement, next to the NewPage.After check. For columnar DownAcross sections with After or BeforeAfter, it moves `column` forward and resets `y` to `columnsTop`, or sets `full` on the last column so the next section starts a new page. I'm leaving AcrossDown alone, because with items flowing across, "next column" doesn't mean the same thing.

For the test: run a grouped report with two columns and 0.5 spacing, and set NewColumn.After on the group footer. It should give two pages. Group "B" should start at left 4.5, the second column. Page two's group header should contain only "C".